The panel code that draws the current pet's stat bars uses a single local variable called `age` for three different counts: the age icons, the Strength icons and the Speed icons. Anyone reading the Strength or Speed part has to work out that "age" actually means "number of icons to light", which is confusing and makes the bars easy to get wrong when editing. The variable should carry a name that fits all three uses. Nothing the player sees should change: every bar must light and clear exactly the same icons as it does now.

Right now the method reads the pet's age through Utilities.Get_Pet_Age and maps 2 to 3 and 3 to 5, so that an adult fills the five-icon bar. It lights Age[0..age) and, when the count is below 5, turns off the remaining icons up to index 4. It then reuses the same variable for Get_Pet_MAXStrength divided by 10, bumped from 3 to 4, and for Get_Pet_Speed as it stands, each time with the same pair of loops over the Strength and Speed arrays. The logic is fine. The trouble is that the name describes only the first use. A reader hitting "age = MAXStrength/10" has reason to suspect a bug.

The three identical light-then-clear loop pairs hint at pulling out a helper that takes an array and a count. I am not doing that here. I want a change that plainly cannot alter behaviour, and I am making matching naming fixes elsewhere in the same pass (the review counter in GameManager.Win, hours/minutes/seconds in GameTimer, the collar loops in PurchasesStrategy). So I am keeping the structure and renaming the local to `icons`, which reads correctly for all three bars. Separate variables per bar would also work, but one well-named counter matches how it is reused.

The rename leaves every comparison and bound alone: `icons<5`, the loops starting at `icons`, the 2→3, 3→5 and 3→4 adjustments. The existing comments about values above 5 overrunning the arrays still apply, and those bounds deserve their own look later. A check should confirm the panel state is unchanged for ages 1, 2 and 3, for max strength 30 and 40, and for a few speed values from 0 to 5.